Choosing Reset from the pause menu starts a new game at level 1, but the board that pausing faded out stays hidden or transparent, so the player cannot see it. After a reset from pause, the new board should be fully visible again.

Today btnMenuReset_Click deletes the banner, keeps the screen awake, sets GameClassical.Instance.level to 1 and calls InitNewGame(false). It then hides the panel at once, without the slide-out tween. It never touches mainBoard. Pausing fades the board out, probably by dropping its alpha and maybe by deactivating it too. Since reset skips the resume path that would bring the board back, the fresh board stays invisible. I will set mainBoard active and its alpha to 1 before InitNewGame. I set both so it works whichever one the pause changes, and so the board is live while the new game is dealt. I will also update the summary comment to match.

The new tests read MainGame.Instance.mainGameState and compare it with MainGameState.FINISH. So the state enum, with PLAYING, PAUSE and FINISH, needs to be defined alongside MainGame. Whether it was declared somewhere else before still needs a look. A test should pause, click reset, and then check that the board is active, its alpha is 1, the level label reads level 1, and a full board is dealt.